The setup code that builds the page buttons in the PasswordSafe navigation form is hard to follow. The button locals are named b1 to b4, and the images are named img and imgd, so a reader has to trace each one to learn what it is. The Edit button also goes through a throwaway alias before it reaches editCategoryBtn. I'd like the names to say what each button and image is, with no change in behaviour.

Right now the constructor loads Resources.plus and Resources.minus into img and imgd. It creates FluidButton b1 and b2 from the plus image and b3 from the minus image, and wires their Click events to newCategoryButton_Click, newPasswordButton_Click and delPasswordButton_Click. It adds them to the Buttons collections of categoriesPage, passwordsPage and detailPage. It then creates b4, assigns it to the editCategoryBtn field, and configures it through b4: Width 40, empty BackColor, text "Edit". It sets b4 as categoriesPage.BackButton and hooks editCategoryBtn_Click. The meaning of each button shows up in the handler it gets, so b1 to b4 give the reader no help.

My plan is a pure rename. The images become plusImage and minusImage. Each local button takes the name of its handler: newCategoryButton, newPasswordButton and delPasswordButton. For the Edit button I'll drop the b4 alias and configure the editCategoryBtn field directly. That field already holds the object, so a second name adds nothing. I'll keep the field name editCategoryBtn rather than renaming it, because other parts of the class probably refer to it and I don't want this to spread beyond this block.

The order of the statements stays the same. The Edit button is still stored in the field before its properties are set and before it becomes the BackButton, so anything that reads the field later sees the same object. There is no behaviour to test beyond a build and a quick look that each page still shows its button and that the clicks still fire the right handlers.